Saving is only tested through a path that probably bypasses the background save the window really uses, so a save that runs on the worker and should then let the window close and clear its tree goes unchecked. Separately, an XML save containing accented text such as "Société" must come back intact when read using the encoding the file itself declares. Today a mismatch between the declared and actual encoding would go unnoticed. The tests should cover both, so that real saves and non-ASCII organisation data stay reliable.

The zip save test calls the local saveAs helper. It then checks that _changed is cleared, that the file exists, and that saveBeforeClose returns true. Tests run with Tracknplan._disableThreads set, so this path probably never starts backgroundWorkerSave, and the worker's completion handling stays untested. I want to go through the worker the way the window does. I turn _disableThreads off, set _inputFilename to the zip path, mark _changed, and call save(true, true). Then I poll: while the worker IsBusy or _changed is still set, I pump Application.DoEvents and sleep 100 ms, for at most 300 rounds so a hung worker cannot stall the suite.

After that the same three assertions hold, and the existing check that treeView1 is empty still follows, since the window is cleared after the save. A finally block puts _disableThreads back to true and sets Control.CheckForIllegalCrossThreadCalls to false, so later tests keep the single-threaded setup whatever the save path changed. I don't reuse saveAs for this, because its threading behaviour is exactly what I am trying to get around.

For the XML test I store "Société" in the _Enterprise attribute of the first child of the sample organisation before saving. I then read the raw bytes and pull the encoding name out of the declaration with a regex over an ASCII view. I decode the bytes with Encoding.GetEncoding of that name and assert the word survives. This pins the real contract: the declaration and the bytes must agree. If the writer declares one encoding but emits another, the assertion fails, and if the declaration is missing, Encoding.GetEncoding throws on the empty name. The writer may need a fix elsewhere so that both agree.